The route constant in GetDeviceCommand has "deployment" misspelled as "DEPLOMYENT" in its identifier. The request path itself is fine. I'd like the name spelled correctly so people can search the code for it and read it easily. Device lookup must keep working exactly as it does now.

GetDeviceCommand keeps its route template "/devices/{id}" in a private static readonly string called _API_DEPLOMYENT_DEVICE. Execute builds a RestRequest from that constant, sets the "id" URL segment from _deviceId, and runs it as a List<DeviceDto> request. The typo is only in the field's name. The path value is correct, so requests are not affected. The problem is readability, and anyone searching for "DEPLOYMENT" misses this field.

I'll rename the field to _API_DEPLOYMENT_DEVICE and update its one use in Execute. The string value stays the same. Because the field is private, nothing outside this class depends on the name. Sibling commands in the Deployment namespace probably have the same misspelling copied into them, so I want to check those and fix them the same way. No behavior changes, so a test only needs to confirm the request still goes to "/devices/{id}" with the id segment filled in.